The EVA placement solver needs to keep up with the shared building-block types. Build commands should no longer be edited field by field after they are made, and a part's metre rectangle should say plainly that its size is in metres. Any solver code that still mutates a command, or reads the rectangle's old size names, must move to the new forms. Placement results must stay exactly the same.

Today the solver builds a "loose" variant of the first candidate by copying the `EvaBuildCommand` into a local and setting `Op` to `PlaceLoose` and `PayerKey` to null. The paid-placement helper does something similar: it calls `EvaBuildCommand.Place(...)` and then assigns `PayerKey`. Both rely on the command's properties being settable. Since commands are probably becoming non-mutable, with init-only properties, those assignments need to go. A nondestructive `with` copy is the natural replacement. It still copies, so `first` stays a paid placement, just as the existing comment says, and the loose variant gets `Op = PlaceLoose` with a null payer in one expression. The `Move` branch never set a payer and keeps going through `EvaBuildCommand.Move` unchanged.

In the face-snapping code, `PartPlacement.RectMetres(def, anchor)` is read for `X`, `Y`, `Width` and `Height`. The size members of that rectangle are probably being renamed to `WidthMetres` and `HeightMetres`. So `x1` and `y1` should read those names, while `X` and `Y` stay as they are. The nearby comment still talks about Width and Height loosely, which is fine.

Tests should check four things. The loose preview command has `PlaceLoose` and no payer. The original candidate keeps its payer. The command from `Place` carries the given `payerKey`. Snapped face coordinates should be unchanged for a known anchor.